The model that lists conforming platforms for a storage pool has to build against the data model as it now stands, where DM and FuzzyDriveShelfAndSystemSelectionForNewSystems are classes rather than namespaces. It also has to run where WPF cannot be loaded, such as Mono. There, fetching a platform's picture from the shared platform images fails, and that failure takes the whole platform list down with it. The list should still be produced on those runtimes, with each platform simply having no picture. On Windows it should look and behave exactly as it does today.

Today the determinator imports GaldaLor.Synergy.CommonMath.FuzzyDriveShelfAndSystemSelectionForNewSystems and Data.DM with plain using directives, as if they were namespaces. The DM property elsewhere is moving to GaldaLor.Synergy.Data.DM, and both of these are now classes whose members and nested row types, such as PlatformModelRow, this file uses. So both imports become using static.

The call to ResolveModelInformation passes driveSelection, shelfSelection and operatingSystemSelection by name. I'll switch to positional arguments so the call no longer depends on those parameter names. I still need to check that the method takes drive, shelf and operating system in that order, because a positional mix-up could compile and silently pass the wrong selection. The ascending sort on BoundPlatform.MaxRawCapacity_GB stays exactly as it is, so the smallest fitting platform still comes first.

The runtime problem is the Image assignment. It calls PlatformImages.GetPlatformImageByNameWithFallback inline, inside the iterator that builds each result. Where the WPF assembly is missing, that reference ends in a FileNotFoundException, and the enumeration dies. I'll move the lookup into a private static helper that takes the PlatformModelRow. It returns the picture, or null when a FileNotFoundException is caught. A plain try around a direct call is probably not enough, though. The assembly load is likely triggered when the runtime compiles the method that references PlatformImages, which would be before that method's try block starts. So I'll put the reference inside a Func<object> that is created and invoked within the try. That moves the reference into its own compiled body, and the load fails inside the protected region. The catch is narrowed to FileNotFoundException so that real errors from the lookup still surface. The alternative is checking the platform up front and skipping the call, but the runtime's own failure is the more reliable signal than guessing which runtimes can load WPF.

Image is typed object, and from now on it can be null. Whatever binds or serialises it probably needs a look to be sure null is tolerated; a missing picture should mean an empty image, not a broken view. The other files that import Data.DM, such as OperatingSystem and Drive, need the same using static change. Anything else that relied on the old DM type or namespace layout also needs updating.

A test should pin down that, for a fixed set of selections, the candidates still come out ordered by MaxRawCapacity_GB. It should also check that MaximumRaw_TB, ModelNumber and OntapVersion are unchanged, and that on a runtime with WPF each result carries a non-null Image. Simulating a missing WPF assembly in a unit test is awkward. A run on Mono should show that the whole list is produced with every Image null, rather than the enumeration throwing.